On level 10 and later, which draw their visitor queue and set no investigator frequency of their own, investigators never arrive. The queue should bring them in as the difficulty curve intends. Right now a long idle stretch on level 10 only ever produces ghosts and guests, so that part of the game is missing.

When VisitorManager decides whether the next visitor is an investigator, it compares its random draw against PlayerProfileModel.Instance.currentLevel.investigatorFrequency. A level that leaves that value unset probably has it at zero, so the check never passes and no investigator is ever queued. The manager should instead use the investigatorFrequency it holds itself. I still need to check that this value is filled from the difficulty curve before the draw. While in this code I also want the forced ghost after four guests to start a ghost streak rather than reset the type to NONE. The cumulative pick over baseProbability also needs to choose the first visitor when the draw is 0, because right now that loop leaves vIndex at -1.

The test for idle hints on level 10 should then wait 50 seconds more, board again, and expect an Investigator_Agent after that wait. "> wait 5" is a prefix of "> wait 50", so the existing LastIndexOf lookup would land on the new wait. I anchor it with the trailing newline so the "moves 1" check still reads the board after the second short wait.